Several tests need to run a step under a different device culture, such as German with comma decimals. Each one currently saves, swaps and restores CultureInfo.CurrentCulture by hand. The tests should say this in one readable call and always restore the device culture afterwards.

In OptionsTests, the check that LeaderboardEntry.ToJson writes "1200.5" under de-DE stashes CurrentCulture in a local, sets a new CultureInfo("de-DE"), and restores it in a try/finally. MissionTests does the same around the reward panel yard-format assertions, and ConfigTests does it around TuningManager.Setup with a comma-decimal clone of InvariantCulture. That is three copies of one save/swap/restore pattern. The restore matters: if one copy forgets it or gets it wrong, the changed culture leaks into later tests in the same thread and breaks them in confusing ways.

I'm adding one static helper on TestHost, next to Log(Action), which already uses the action-wrapping style. It takes a CultureInfo and an Action and does the try/finally itself, so a failing assertion inside still puts the device culture back. I'll rewrite each call site as a lambda and keep the assertions exactly as they are. That way the tests still check the same behaviour and only the scaffolding changes.